The VideoPlayerControls class is split across several partial files, and this part, like its siblings, repeats the AttachedViewModel(typeof(VideoPlayerControlsViewModel)) declaration. It also carries usings that nothing here uses. This part should stop declaring the view-model attachment and drop the stale imports, so the class builds cleanly and is easier to read.

This part of VideoPlayerControls is marked with AttachedViewModel pointing at VideoPlayerControlsViewModel, and other parts of the same partial Grid do the same. On a partial class, attributes from every part merge onto one type. If AttachedViewModel does not allow multiple uses, the repeats are probably duplicate-attribute errors. At best they are redundant. I am removing the attribute from this part and from the sibling parts I am touching. I still need to check how the view model gets attached to the control after this, whether through one remaining declaration or some other path, so that the binding to VideoPlayerControlsViewModel keeps working.

The imports of Core.Dependencies, Video.Interfaces.Client, Core.Debug and Core.Basic look unused in this file. Core.Mvvm probably supplied the attribute, but I keep it, along with the ViewModels, Helpers, Extensions and MAUI namespaces this part still relies on. A quick check that the project compiles without new warnings, and that the controls still get their view model at runtime, should be enough here.